The interference check (干渉検査) needs a working start step that gathers the entities to examine and finds the base/target pairs to test. The targets should follow the panel's choice: the selection, what the current viewport shows, or every entity. In the viewport case, referenced drawings and the draw-layer search should be honoured when those settings are on. Each pair should be tested only once, an entity never against itself, and excluded pairs skipped. The progress bar should allow cancelling. Separately, code that reads keys from `UInt32Map` must use its `GetKeys` method.

This class already has the pieces of the interference check. There are `SetInterferenceItem` to register entities, `IsKeepInterferenceItem` and `CheckInterferenceByBaseRoute` to filter candidate pairs, `InterferenceProc` to record a hit, and `GetCollectionExclude` and `GetSleevesOnView` for setup. What is missing is the step that resets the per-run state and runs them in order. The two places that look up keys in a `UInt32Map` still call `get_Keys`. The map now exposes that lookup as `GetKeys`, so both calls must switch to it.

At the start of a run I reset `itemsDicBase` and `itemsDicTarget` (cell point to items), `itemIDs`, `baseCount`, the exclude set and the sleeves on the current view. Then I build a list of `DbEntities` from `InterferencePanel.TargetType`. For Selection it comes from `cmdSelectEntity`. For Viewport I use `FindViewportEntities` on this database, plus each external reference database when `InterferenceSettings.External` is on, and I pass the result through `GetEntitiesForDrawLayerSearch` when `InterferenceSettings.Layer` is on. Any other type uses `FindEntities`. The layer filter applies only in the viewport branch, which is how I read the settings.

Pairing uses the spatial grid that registration builds, not a comparison of every entity with every other. That would be quadratic on large drawings. Each base item carries inclusive cell ranges through `RangeIndexXMin` to `RangeIndexZMax`. For every cell in that box I look up the target list with `TryGetValue` and skip empty cells. A base item that spans several cells can meet the same target more than once. A `UInt32Collection4Keys` named `done` records each tested pair by external ID and entity ID, so every pair is checked once. I still need to confirm whether `ContainsPair` is order-insensitive. If it is not, a pair could be visited once from each side. I skip an item whose external ID and ID match its partner, since that is the same entity. I also skip pairs in `excludes`. A pair reaches `InterferenceProc` only if `IsKeepInterferenceItem` passes and `CheckInterferenceByBaseRoute` passes in both directions.

The progress bar starts with a maximum of twice the entity count. My reading is that half covers registration and half covers pairing. In the pairing loop `PerformStep` runs once per base cell list, not once per item. A true return from it means the user cancelled, so I stop there. If `SetInterferenceItem` returns false during registration, I skip pairing entirely. Showing the result layer, confirming it and ending the progress bar are left to the caller. A comment at the end of the step should say so, because I am not sure every caller already does this.

Other files may call `get_Keys` on `UInt32Map` as well. I need to search for them, because any remaining call breaks the build once the old name is gone.

Tests should cover the following. Each target type gathers the right entities, including external references and the layer search in viewport mode. Two overlapping entities that share several cells produce exactly one interference. An entity never pairs with itself. Excluded pairs are skipped. A pair that fails the route check in either direction is not recorded. Cancelling midway stops pairing without an error. A failed registration leaves no results.